At the poker table, turning the device does not update the layout. Seats stay in the arrangement for the orientation the table opened in, and the action controls stay on the upright or sideways set that was first chosen. Players who rotate mid-hand end up with controls that do not fit the screen. The table's task button, meant for pending requests such as entering the room or buying in, does nothing when tapped. Chat expressions whose animation is not on the device are also dropped silently. The table should follow rotation live, the task button should open the pending requests, and every chat action should be passed on.

Right now the table form works out its layout once and never checks the orientation again. Seat placement goes through ArrangeSeats, which takes the first player item's server index, and the action controls are shown by ShowRaiseInfo. Both depend on whether the screen is landscape, but nothing calls them again when Screen.orientation changes. Unity sends no rotation event that this form listens to, so I will poll. In Awake I record whether the screen is horizontal (LandscapeLeft or LandscapeRight) in s_bScreenH. In Update I compare the current state with it and return early while nothing has changed, so the per-frame cost is only an orientation read. When it does change, I store the new value, call ArrangeSeats(arrPlayerItem[0].mPlayerInfo.mIdx) to reorder the seats, and call ShowRaiseInfo so the controls swap between mPlayeRiseInfo and mPlayeRiseInfoV. I could hook the rebuild into the code paths that already lay out the table, but rotation can happen at any time, including between server messages, so the check has to run every frame.

There are edge cases. arrPlayerItem may be empty when the form first comes up, so I guard on its Length before reading element 0. ShowRaiseInfo runs even when it is not my turn, so it probably needs to keep hiding the controls in that case. That is worth a look, but I am not changing it. Face-up and face-down orientations count as not horizontal here, so they fall into the upright layout.

The task button, goTaskBtn, has no binding yet. I bind it in Awake next to the other buttons, to an OnClickTask handler. That handler opens the pending-requests tips through UIPokerNews.ShowTips, passing the form's name.

OnChatAction currently looks up the CFG_Action by id. It returns before anything else if there is no action or if Resources.Load of its prefab under sConfigPathInResource fails. That drops the whole event: nothing reaches ShowAction, including the sender and receiver seats and the role name. I am removing that early return so the event always goes through. Whether ShowAction copes on its own with a missing config or prefab still needs checking, since otherwise the guard has to live there.

Tests should start a hand, flip Screen.orientation between portrait and landscape, and assert three things: the fold control under mPlayeRiseInfo or mPlayeRiseInfoV is active to match the orientation, the seats are rearranged, and the seats come back after rotating again. Tapping goTaskBtn should bring up the pending-requests view. A chat action whose prefab is missing should still reach ShowAction without errors.